The four "center location and axis" lookups in the bridge split axis service return a tuple whose first element is called `position`, even though every method name promises a center. Callers therefore read `.position` from something named `CenterLocationAndAxis…`, which reads oddly and invites confusion with other position values in the dental models. I want the returned element named consistently with what the methods compute, so call sites say what they mean. Behaviour should not change.

Today `CenterLocationAndAxisBetweenTeeth`, `CenterLocationAndAxisAtTooth`, `CenterLocationAndAxisAtAnyTooth` and `CenterLocationAndAxisOfPart` all return `(Vec3 position, Vec3? axis)?`. The value really is a center. For two teeth it is built from both teeth's `Center`. For a single tooth it comes from `tooth.Center`. For a part it comes from `part.Location`. The mismatch is only in the tuple element name, so the fix is to rename `position` to `center` in all four signatures and leave the bodies alone. The `axis` element and the nullable outer tuple stay as they are. Renaming the methods to say "position" would be the other option, but "center" is what the computation actually produces, and it matches the existing method names.

Tuple element names are part of the member's declared signature. `IBridgeSplitAxisService` probably declares these members with `position`, and if so it needs the same rename; C# rejects an implementation whose tuple element names differ from the interface's. Every caller that reads `.position` off these results has to switch to `.center`. Callers that deconstruct positionally are unaffected. The doc comment on the two-teeth method still says "The position is the midpoint", and I may reword it to match. Because runtime behaviour is unchanged, no new test logic is needed. Existing tests should compile against the `.center` name and keep passing, and that confirms the rename went everywhere.